Importing a DXF file through the Autodesk import in the 3D viewport does nothing useful in this build, because the 3D control reads no files. Users need DXF geometry to land in the drawing's first layer, and the usual import units should still be asked for.

Right now ImportAutodesk sets a conversion factor of 1.0, opens frmImportAutodesk to ask about units, and then hands the file to the 3D control. In this build that control reads no files at all, so a DXF import produces nothing. The MiraRa drawing code already has its own DXF reader, which asks for the units itself. The simplest fix is to branch early on the extension. For ".dxf", compared case-insensitively, I call new DXF().ImportDXF with GetLayer(Layers, 0) and the file name, then return.

Returning before frmImportAutodesk opens is deliberate, since the reader raises its own units prompt and the user would otherwise be asked twice. Any other extension still takes the old path, whether or not it works there. DXF is probably in MiraRa.Primitives, so I need that using. A test should check that a ".DXF" file is routed the same way as ".dxf" and lands on layer 0.